The blur filter smears images unevenly: a single bright spot spreads further toward the bottom-right than toward the top-left. Each pixel should be averaged from the picture as it was before the blur started, so a spot spreads the same way in every direction.

Today blur locks qmp and walks x then y over the interior, from 1 up to one short of the last column and row. For each pixel it reads the 3×3 neighbourhood from qmp and writes the blended result back into qmp. Neighbours above and to the left have already been overwritten, so blurred values feed into later pixels. That is why the spread leans one way. The fix is to read every neighbourhood from an untouched copy and write only into qmp. Swapping in a second buffer by hand would work. Cloning the QuickMap24 is simpler, because the loop then keeps getPixelU and setPixelU and only changes which map it reads from.

The catch is the copy constructor, which clone probably uses. It calls initiate(qmp.InnerBitmap), so the copy shares the same Bitmap and my writes would still reach the source. It has to take a clone of the Bitmap instead. Both maps then need lockBits. Afterwards the temporary must be unlocked and disposed, and so must its InnerBitmap, so the copied Bitmap does not leak. Border pixels stay untouched, as before. One test should blur a spot and check that pixel (3,3) matches (1,1) within one step. Another should check that editing a clone, for example inverting it, leaves the original Bitmap unchanged.